In the Fenster > Fensteranordnungen menu there are two problems. If I save the current arrangement under a name that already exists, a second entry with the same caption is added, and the list fills up with duplicates I can't tell apart. The "Anordnungen verwalten..." entry doesn't let me manage anything either. It only refreshes the menu. Saving under an existing name should ask whether to overwrite it, and replace it only if I say yes. The manage command should let me rename or remove saved arrangements, so the list stays usable.

Today the save handler prompts for a name and then always builds a new DockingConfigEntry with that caption. It saves the current layout into it through DockingConfigManager.Save and appends it to Configurations. Nothing checks for an entry with the same caption. The Verwalten handler just calls UpdateMenuCommands, and its comment says the saved arrangements are listed in the menu, which rebuilds itself when it opens. So the user has no way to rename or delete an arrangement.

For saving, I look up an existing entry by exact Caption match. If there is one, I ask with a Yes/No MessageBox, using two new resource strings for the "already exists" and "replace?" text. On Yes I save the layout into that same entry instead of adding a new one, so its place in the list stays the same. On No, nothing happens. An empty name still returns early, as before. For Verwalten, a small modal dialog takes the document's Configurations list directly. It shows the entries by Caption, and Rename and Remove act at once, with no OK/Cancel staging, so closing the dialog only means Close. Remove takes the entry out of the list and disposes it. Rename reuses InputBoxDialog.Prompt. Both buttons are disabled while nothing is selected. The handler also has to return when there is no Document. The dialog's title needs a resource string too. Whether the menu's rebuilt entries pick up the edits should follow from it reading Configurations, but that still needs a look.

The test drives the real menu items through reflection on their private fields. A timer answers the modal dialogs: it fills in the name in the input box, answers Yes to the message box, and in the manage dialog selects the first entry and clicks btnRemove. The test checks three things. Saving twice under "Karte groß" asks the question. Exactly one configuration with that caption remains. After the manage dialog removes it, Configurations is empty.